The PF40 velocity step-logic wizard declares protocol, client-level and wizard-type attributes that are inconsistent with the rest of the wizard family. It should be offered over single- and multi-drive DSI connections, at every client level, and be listed as an application wizard.

Right now the PF40StepLogicWizard class carries attributes written with fully qualified ZenmeTro names: protocols CANopen or Ethernet, client levels Drive or Station, and the Configuration wizard type. The sibling PowerFlex step-logic wizards, the PF40P and the PF525, are being moved to DSI_Single_Drive or DSI_Multi_Drive, ClientLevelFlags.All and WizardTypes.Application. That is the set this drive should match. Leaving it as it is would likely make the host filter the wizard differently from its peers, or hide it.

I am switching to the unqualified ProtocolFlags, ClientLevelFlags and WizardTypes names, as the neighbouring files do. This probably depends on a using directive for ZenmeTro in this file, which I still need to check before building. The SupportedClientVersion string and the WizardDescTip resource reference stay unchanged. A test should confirm that reflection on the class returns the DSI single- and multi-drive protocol mask, All client levels and the Application wizard type.